Several test classes each carry their own private copy of the same helpers: one that answers message boxes so a failing path doesn't hang, and one that walks a control tree. Gather these into one shared place. Let tests also see which messages appeared, so they can assert on them.

This test class has a private static DismissMessages. It starts a 300 ms WinForms Timer. On each tick the timer finds every visible open form whose type name contains "MessageBox" and clicks a button whose text contains "No", or else the first button. Another test class repeats the same logic inline with a 200 ms timer, and that copy always clicks the first button. Two further classes each hold an identical recursive Controls(parent) helper. I'll move both helpers into the shared test base as public statics, next to the existing reflection helpers, and delete the local copies so every caller resolves to the one shared version. The base file then needs the System.Linq, System.Windows.Forms and System.Collections.Generic usings.

While moving it, I'll give DismissMessages an optional List<string> that collects each box's text before the click. Because the list defaults to null, existing callers keep their current behaviour. The text comes from a private msgbox_text field when that field exists, and from the form's Text otherwise. The inline copy clicked the first button. It now prefers "No", which should not matter for a box that only has OK, but that case still needs a look. A test should check that a No/OK box still ends the call, and that the captured text matches the message shown.